In the lifting-lug design screens, the lower (second) lug does not follow the main inputs correctly. When the component weight is changed, the weld stress reported for the lower lug does not scale with the load as it should. Also, a design saved while the second-lug page is in use does not come back with the same plate and hole values when reopened. Lower-lug results should track the entered weight, and saved designs should reopen exactly as saved. Otherwise the checks and the saved files cannot be trusted.

The forms copy their inputs into `loadandShackle2` in two places: the `nump1` value-change path, and the force calculation when `checkBox3` is unchecked. In both, the weight from `nump1` (halved in the calculation path) goes into `numericUpDown31`, and `numericUpDown71` goes into `numericUpDown29`. Inside the load-and-shackle control, `numericUpDown29` is labelled "构件重量(t)" and `numericUpDown31` is "动载系数Gx". So the weight and the dynamic factor are swapped. The lower lug's weld stress then follows whatever lands in the weight field, not the real load, and halving the load does not halve the stress. The fix is to swap the two targets in both places. I should also record the lower-lug load `FL1` as half the weight times the dynamic factor. That control creates its `NumericUpDown`s and result boxes through `AddNumber`/`AddResult`, and neither sets a `Name`. The save and load code probably matches controls by name, so unnamed controls would not round-trip. I'll add a name parameter to both helpers and name the hand-built radio buttons and combo boxes too. Since the dynamic-factor field now really holds a factor, its maximum should be 10, not 10000.

Renaming the targets and leaving the mirroring in the form is better than having the control pull values itself. It keeps the existing data flow intact and only corrects the mapping.

For tests in this form, I'll record `textBox12`, set `nump1` to 2.5, rerun with `button31_Click`, and assert the weld stress is half, to one decimal. For save and open, I'll uncheck `checkBox3` and click `button32_Click` before saving. In the reopened form, I'll first assert that `numericUpDown9` differs from the saved value, so the check means something. After `OpenFile`, both `numericUpDown11` and `numericUpDown9` must match what was saved.